The mission flow test checks that the wave is cleared, the round ends with TeamA winning and the rewards reach the bag and gold. It never checks that the player actually sees the fight's result before returning. A run could pass with no result screen at all. The test should require the result to be visible after the win, and its header comment should describe the full flow as a player meets it.

Once both monsters die, the test waits for PhotonTool.roundState to reach RoundState.TotalEnded. It then asserts that round.winTeam is FightTeam.TeamA and that GameStaticData.PVPIsWin is set. After that it waits for the gold to rise by 30 and asserts that item 2201 has gained one. Between the win and the payout, nothing checks the result window, so a broken or missing report screen goes unnoticed. I will add a wait, placed right after the win flags, until UIFightBatlleReport.Inst exists and its gameObject is activeInHierarchy. Checking only that the instance exists is not enough, because a hidden window would still pass. I use the Until helper with its default timeout, unlike the 3000 passed elsewhere, and give it a failure message saying the result is not shown.

The header comment also needs updating. It should say the result shows before GameOver reports. It should say BattleToMainMenu goes back through the mode window, with the team battle picked again, before the main menu, and that a raid follows. The return path and the raid are probably covered further down in the test and need a look to keep the comment accurate.